Scene setup code adds a legacy Animation with named, fixed-length placeholder clips in several places, and each place repeats the same block: add the component, turn off autoplay, add each clip. The combo highlighter, camera and stat-row setups each write this out by hand, and the copies can drift apart. I want one shared way to declare "this object has these clips of these lengths" so each setup site is a single readable line.

Right now the ComboHighlighter setup adds an Animation to the bar, sets playAutomatically to false, and loops over "ComboIncrease" and "ComboExpire", choosing the length with a ternary: 0.5f for ComboIncrease and 1.34f for anything else. The camera's BlindingNukeAnimation (1.5f) and the cascaded RowIn rows (0.3f) repeat the same three steps in other parts of the Scenes partial class. The ternary only works because there are exactly two names, and it hides which length belongs to which clip.

I'll add a Clips(GameObject, params (string name, float length)[]) helper on Scenes. It adds the Animation, disables autoplay, and registers each clip under its own name. Then I'll replace all three sites with a call to it. Pairing each name with its length removes the ternary, and making the helper variadic covers both the one-clip and two-clip sites.

Order has to stay the same. Animation must be added before FreezeAnimClipListener and ComboBackgroundHighlight, which probably look it up. A test should check that the bar ends up with both clips at 0.5 and 1.34, with autoplay off.